The two live-readout views, the registers readout window and the continuous readout mode of the main panel, have no automated tests. Both start background reading, update text boxes and charts, and can log to a CSV file chosen through a save dialog. None of that runs in the test suite today, so a regression in what is displayed, charted or written to the log would go unnoticed. I want tests that drive both views against the simulated board, the way a user would. The tests should check the values shown, the charts and the logged rows.

The test class already has `connect` and `disconnect` helpers. `connect` takes a bench description string and hands back a `currentSensor` backed by the simulated board. The existing tests use it for settings behaviour, such as the crossTalk checkbox on `MainPanel`. Nothing yet exercises the paths that keep reading from the board: the register readout in `registersReadout` and the "Continous Readout" mode of `MainPanel`. Those paths fill text boxes and charts and, when logging is on, write a CSV.

The hard part is the save dialog, because it is modal and blocks the calling code. I could change production code so a log path can be injected, but I would rather test the shipping code unchanged, as a user would use it. So I will start a `System.Windows.Forms.Timer` before triggering the dialog. The timer ticks on the UI thread while the modal loop pumps messages. On each tick it looks in `Application.OpenForms` for the form titled "Where do you want to save the file?". When it finds it, it types the path into the plain `ComboBox` with `DropDown` style and clicks the button whose text without ampersands is "Save". Controls are nested, so I need a small recursive walk over `Controls`. I also need a `pumpUntil` helper that calls `Application.DoEvents` until a condition holds or a timeout passes. That waits on state rather than on fixed sleeps.

For `registersReadout`, the form is not shown. I expect its worker to write the boxes and the chart directly when no handle exists, which should be enough to observe it headless. Its handlers are private, so I will call `bStartLog_Click` and `tempReading_FormClosing` through reflection. The closing handler is what stops the worker. I must read the chart's last point on series 2 before disposing the form. For `MainPanel` I will host the panel in a real shown `Form` and drive it through the public controls: select the mode, tick `cbLogData`, and click `bStart` twice. The static `configClass` state has to be set explicitly: `outputMap` 0, `crossTalk` off, 25 mV/A for all three sensors. Otherwise leftovers from earlier tests would change the result.

Exact equality is wrong for the continuous readout. The simulated currents pass through an ADC, so I will allow one step of 3.3/4095·1000/25 A, plus half a digit of display rounding. The bench uses 12.5, -7 and 3 A so that a sign error shows up. For the log, I will skip to the line after the header starting with "AOUT Sensor 1" and take rows until a blank line. I expect at least 1000 rows, and field 7 of the last row, which is probably the third... I check it against -7 with a small extra margin. For registers, I set register 5 on the three sensors to 100, 200 and 300. I expect a "Measurement Mode: Registers" line and more than two rows formatted "0.00", each ending with the configured `Seperator`.

Cleanup matters because a leaked worker or open form would disturb later tests. In `finally` I will run the closing handler if the form is still alive. If `bStart` still reads "Stop", I will click it. Then I close the host, delete the temp CSV and disconnect the programmer.

The tests should pin down these behaviours. The register chosen in `tbRegister` is read from all three sensors and shown in the right boxes. The chart gets the same value. Starting the log flips the button to "Stop" and writes the mode header and repeated rows. In continuous mode, each sensor's current appears in its text box and its chart within ADC tolerance, and the log collects a substantial run of correct rows.